Renaming a program from the tree's right-click menu changes only the name shown; the program keeps saving to the file named after its old name. If I rename Program-2 to "Promo" and then paste a copy of Program-1, the pasted program is named Program-2 and ends up writing to the same file. After I save and reopen the project, Promo's subtitle is gone. Renaming from the tree should behave the way renaming from the program panel already does, so each program keeps its own file and its content survives save and reopen.

The tree menu's rename handler calls OnRenameSelectedNode with a setter that assigns only node.Obj.name. Obj.path still holds the file built from the old name, which is the screen's unique_identifier, a dash, and the name. Pasting a copy of Program-1 reuses the freed name Program-2, and I expect its path follows the same pattern. Both programs then point at one file, so the save writes one over the other and the subtitle is lost on reload. The program panel's rename probably avoids this because it moves the path along with the name. I still need to confirm exactly how that code does it.

The fix is to have the setter also rebuild node.Obj.path from GobalData.projectProgramListPath, ScreenNode.Obj.unique_identifier, "-", the new name and ".xml", in the same form the panel uses. I could key the path on the program's own unique_identifier instead, which would make collisions impossible. But that would create a second naming scheme for program files, and existing projects and the panel code rely on the name-based one. Keeping one convention is the safer choice. Some cases still need a look: whether the old file is left behind on disk, and what the rename dialog does with characters a file name cannot hold.

The test needs to reproduce the whole sequence. It selects a new program, adds Program-2, gives it a text panel, and renames it "Promo" through the modal dialog. It then copies and pastes Program-1 and checks the tree reads Program-1, Promo, Program-2. Finally it calls OnSave, reloads through StartUp with SaveGroupPath, and checks that Promo still has its PictureNode child. The class summary should also list ReName among the tree edits it covers.